The switcher item's link to the docking window it stands for is exposed under the name `xpf`, which says nothing about what it holds. That makes the switcher, its automation peer and related docking code hard to read and review. I want the member renamed so that it plainly means "the window this item represents", and every caller updated to match. Runtime behaviour must not change: the item names, help text and invoke action seen by screen readers stay the same.

`StandardSwitcherItem` exposes an internal property, `xpf`, that casts its `Content` to `DockingWindow`. The doc comment calls it "the window the item represents", but the name tells a reader nothing, and it appears in several places. In the automation peer, one member returns the document window's `FileName` when it is set and differs from the `Title`. Another returns the window's `Title` when that is non-null. The invoke path calls `Activate(true)` on the window. `StandardSwitcher` uses the same property for `SelectedWindow` and to find the selected index in `SetWindows`. I'm renaming it to `RepresentedWindow` to match the comment. I'm keeping it as a computed property over `Content`, not a cached field, so it still reflects content changes and still yields null for non-window content. The peer's null checks and `?.` calls already handle that null case.

Because the property is internal, every caller has to change together: the peer, `StandardSwitcher`, and possibly other places that still need a search. I'm cleaning up the similarly unclear `S05()` helper in `ToolWindowSplitter` in the same pass and renaming it to `GetElement()`. This is a pure rename with no change to logic. A test should pin down that the peer still returns the file name only when it differs from the title, falls back correctly when it doesn't, and that invoke activates the represented window.